The script helper in the client is harder to read than it needs to be. The lock routine stores the failed resources in a variable with a meaningless numbered name. The enqueue routines cast their message arguments before passing them as script parameters, and those casts look redundant. I want clearer names and no needless casts, with behaviour unchanged, so the code is easier to maintain.

In the lock routine, the result's "resources" list lands in `resources1`. That name says nothing about what the list holds. I'll call it `heldResources`, since the list is read in parallel with "owners" to build each `LockFailure`. The rest stays as it is: a null list still returns an empty array, and owners is still indexed by the same position. Around the application-context code, numbered or one-letter names like `asm1` and `t` could get the same treatment, so the naming is consistent across the client.

The enqueue routines cast `message` to `DirectoryEntry` and `messages` to `IEnumerable<DirectoryEntry>` before `AddParameter`. The script builder picks its overload by the argument's static type. So dropping the casts keeps behaviour only if those parameters are already declared with those types. That is probably the case, but I still need to check the method signatures and the `AddParameter` overload set for an ambiguous or different match before I drop them. The comment in the script builder that says ScriptHelper casts its arguments then becomes stale and should be trimmed. A test should confirm that Enqueue and EnqueueMultiple still send parameters of the directory-entry kinds. It should also confirm that Lock maps each resource to its matching owner.